Loading axis parameters from the INI file fails or yields wrong values on machines whose regional settings use a different decimal separator from the one written in the file. Position limits (QZero, Qmin, Qmax) and encoder travel (Sviluppo) already load correctly. The per-axis top speed (VMax) and the KP gains for the first two axes do not. On some locales a value like a fractional speed or gain throws on startup or is misread. All decimal parameters in the same file should load the same way, whatever locale the controller PC runs, including the extra axes on the six-axis board.

Right now the parameter loader reads each axis section of pINI_PARAM and parses most decimal values through a Replace(nDecIn, nDecOut) before calling double.Parse. That covers Sviluppo into Enc_mm, plus Qzero, Qmin and Qmax. The VMax keys for ASSEX through ASSEW, and for ASSEV, ASSEU and ASSEC on TBoardType.BOARDTYPE_T1100_6_EXT_IP, skip that step. So does float.Parse for the KP keys into Kpx and Kpy. A comment even points this out: these values parse with the current culture as written. When the file's separator differs from the culture's, a value like "1.5" either throws a FormatException or, with the dot taken as a group separator, silently becomes 15. A wrong top speed or loop gain on a motion controller is worse than a crash.

The cause is just inconsistency. The separator normalisation already exists and the neighbouring reads depend on it, so the fix is to put VMax and KP on the same path. Another option is to switch everything to CultureInfo.InvariantCulture, which is arguably cleaner. But that would change how the already-working keys behave and would depend on what nDecIn and nDecOut actually hold, which I'd rather not disturb in a focused fix. Matching the existing convention keeps every decimal key in the file on one rule. The comments that describe the skipped Replace become false, so they go.

On edge cases: integer-valued entries like "3000" have no separator and parse the same as before, so existing files with whole-number speeds are unaffected. A file that is already written in the local culture's format also keeps working, as long as the Replace maps nDecIn to nDecOut the same way it does for Qmax today. I should still check how nDecIn and nDecOut are set up. If a file has a thousands grouping character that equals nDecIn, the swap would corrupt it, but that risk already applies to the other keys and is not new. The extended-axis branch must get the same treatment, or the six-axis board would keep the bug for V, U and C.

The same loader logic is duplicated in other classes that read pINI_PARAM with the same key layout. One uses Vmax[(int)ASSEX] indexing, the others plain Vmax[ASSEX]. They all need the identical change, or behaviour will depend on which board path loads the file. I'll apply it everywhere the VMax and KP reads appear. The integer reads like OvrAdcMin0 and OvrAdcMax0 stay as they are, since UInt16 and ushort parsing has no decimal separator.

A test should load an INI with fractional VMax and KP values, written with the file's separator, while the thread culture is set to one with the other separator. It should assert that Vmax and Kpx/Kpy come out numerically correct and match the Qmax handling. It should cover a non-extended board and BOARDTYPE_T1100_6_EXT_IP, so the V, U and C axes are checked too. It should also confirm that whole-number values still parse unchanged.